The error-estimation part (028) of the concentration screens needs a guarantee that it offers the detectors of the selected revision. For RCCT3 those come from the RCCT3 detector table, and for every other revision they come from the Rcct4 table. Nothing pins this selection down today, so a regression could quietly show the wrong detectors or calibrations to the operator. A test should cover it.

Only the test file changes, so I am adding coverage and not changing behaviour. The UI model Rcct4DetectorConfigModel, with its singleton Instance, exposes GetDetectors(revision). The new test needs it, so I import the Welbetor.IA.Rcct4.UI.Concentration.ConcentrationModel namespace. I still need to check how GetDetectors branches on revision. The intent is that Constants.RCCT3 picks the RCCT3 table and any other string falls back to the Rcct4 table. I pass "R4" as an arbitrary non-RCCT3 value, which exercises that fallback rather than one named Rcct4 constant.

The assertions should compare whole ordered sequences, so that a missing, extra or reordered detector or calibration fails the test. For each detector I flatten the name and the calibration names into one string. For RCCT3 I expect only "RCCS32: K1". For the other revision I also include IsPHSeries, because the two detectors there, RCCS34 and RCCS34 PH, also differ by the PH flag. The expected strings are "RCCS34 False: K1 K6" and "RCCS34 PH True: K1". These expected values depend on the current contents of the configured tables, so I should confirm them against the configuration the singleton loads before relying on them.